The updater's download control carries several throwaway locals that make the code harder to read than it needs to be. One is the process array used only to find and close the running lorlafen process. Another is the temp folder path, which is built in two steps and then rebuilt by hand when launching the downloaded file. There are also a copy of the file's save folder and an intermediate float in the size formatter. Tidy these up so the logic reads directly, with no change in behaviour.

Right now the download routine copies Process.GetProcesses() into localByName only to loop over it once. It assigns "\\temp\\" to tempdic and then immediately overwrites it with Application.StartupPath prepended. Later, when launching the downloaded file through Process.Start, it concatenates Application.StartupPath + "\\temp\\" again instead of using tempdic, which holds the same value. That duplication is the real readability hazard: if the temp location ever changes, the launch path could silently drift from the folder the files were written to.

The plan is to iterate Process.GetProcesses() directly and build tempdic in one expression. Process.Start will use tempdic + fileName. I have to check that tempdic is in scope inside the invoked lambda. It is declared at the top of the try block, so the closure captures it. In the copy step, temp2dic is just file.SaveDic, so I read file.SaveDic directly when computing currentdic. The Substring(tempdic.Length) call there depends on tempdic in that scope, and I leave that logic as it is. In the size formatter, tempSize only holds (float)fileSize / 1024 before calling ToString("n"), so I inline it. The cast still happens before the division, so the K value keeps its fraction.

This is purely a behaviour-preserving cleanup, and I am deliberately not restructuring anything further. A test, or at least a manual check, should confirm three things. The lorlafen process is still terminated. The downloaded installer still launches from the temp folder. Sizes between 1024 and one megabyte still format with the "K" suffix and two decimals.